Site synchronisation of pickup orders (bons d'enlèvement) misbehaves in three ways. When the remote search returns nothing usable, the loop can fail on a null result. When none of the remote orders exists locally yet, no reconciliation runs, so brand-new orders are never stored even though the tracked ChangementDate moves past them, and they are lost for later syncs. Deleting obsolete tours can also fail partway through. All three need fixing so that synchronisation completes reliably.

Today the update of bons d'enlèvement iterates over remoteBonsEnlevementSearched directly, so a null result from the remote search throws before anything is compared. Inside the loop, the latest ChangementDate is tracked, and a full reconciliation through GetChangeBonsEnlevementAsync starts only when a remote order already exists locally. After that the loop stops. If every remote order is new, the reconciliation never runs. New orders are not queued, yet the date still advances, so the next sync will not find them again.

I am keeping the single-reconciliation design and widening the trigger. The reconciliation also starts when the current element is the last one in remoteBonsEnlevementSearched. This way, a match still starts it early, and with no match it still runs exactly once, at the end. I am not adding a separate call after the loop, because that would mean extra bookkeeping to avoid running it twice. For the null case I iterate over an empty list instead. Because of that, Last() is never evaluated on null, and an empty list simply skips reconciliation. The comparison with Last() is by reference, which is fine since the elements come from that same list. Calling it on every iteration is a linear cost I can accept.

In the tour cleanup, the foreach over finalListDelete2 probably runs while the loop body, or something it calls, changes that same list. I iterate over a copy so the enumeration is stable. A test should cover a remote result where no order exists locally and check that those orders get stored. It should also cover a null search result and a multi-tour deletion.